The success value of the ModbusError enum is being renamed from OK to Ok so that its casing is consistent across the codebase. Every caller that compares a Modbus result against the old name must use the new one, or the project will not build. The formula upload path must keep working exactly as it does today.

This part of FormulasUploadService checks three Modbus results against ModbusError.OK:
- the Error field returned by SendCommandAsync,
- the result of ReadMultipleRegistersAsync for the three registers starting at 50,
- the result of each ReadStreamingAsync call in the segment loop.

On the first two failures it returns null. On the third it logs through Serilog before handling the failure. Once the enum member is called Ok, these comparisons no longer compile. So the fix is a straight rename at each of the three sites, with no change to the conditions or the early exits.

I could keep OK as an obsolete alias for Ok with the same value, but that leaves two names for one state. A full rename is cleaner, since the other part of this partial class and the helpers are being updated to Ok in the same pass.

Behaviour should not change. Tests should pin down that this method still returns null when the command, register read or streaming read does not succeed. One more thing needs a look: any place that turns the enum into text, such as logs or persisted values, because there the name change is visible.